The impact-sound code in ObjectPhysics keeps its chosen clip index and playback pitch in two fields named only `i` and `p`. They sit beside the other state fields, and someone reading them has to trace their uses to learn what they hold. Give these fields descriptive names here and in the helmet physics scripts that share the same pattern, so the code is easier to maintain. Sound behaviour must stay exactly as it is now.

ObjectPhysics declares `int i` and `float p` as class fields. When the first collision happens and `impactSnd` has entries, `i` gets a random clip index from `UnityEngine.Random.Range(0, impactSnd.Length)` and `p` gets a random pitch between 1.0 and 1.5. The pitch is assigned to `audio.pitch` and the clip is played with `PlayOneShot`. In the later ground-contact path, `i` is picked on every pass before the `impactSnd.Length > 0` check. When the array is empty that call returns 0, but the index is only used inside the guarded block, so no out-of-range access happens. The only issue is readability. Single letters as fields look like loop counters and hide what they mean. I'm renaming them to `soundIndex` and `pitch`. I considered turning them into locals, since each value is used only right after it is set. That would mean moving the index pick, which currently happens before the ground check, into the guarded block. This is a pure rename, so I'm leaving where the values are set alone.

The helmet physics scripts, both the one with the `HelmetPhysics` class and the other one using `_audio`, repeat the same `i`/`p` pattern. I'm renaming their fields to the same names so all three read alike. Nothing outside these classes should touch the fields, because they are private or have default access, but I'll still search the project to confirm. No test needs to change. A quick play check of impact sounds, including an object whose `impactSnd` is empty, should confirm behaviour is the same.